Three bugs in the resources window need fixing. When the resource folder is renamed in the project properties dialog and the move fails, or a folder with that name already exists, the tree node still shows the new name while the project keeps the old one. Previewing a page writes the base tag into a broken spot inside or before the head closing tag. Arguments in a configured launch command lose leading quotes, or get mangled when the program path appears in them again. The dialog should also always be disposed, even if an error occurs.

In the properties handler, after the dialog returns OK, the code finds the node for `SkinName` and at once sets `node.Text` and the `SpecialNode` label to `dialog.ResourceFolderName`. It does this before it checks whether the target folder exists and before it tries the move. The existing comment says `SkinName` changes only after the move succeeds. So a refused or failed move leaves the tree out of step with the document. I will set the node text and label inside the success branch, right after `SkinName` is assigned, so the tree and the document change together. The handler calls `dialog.Dispose()` only at the end, so an exception inside the OK branch skips it. I will wrap the work from `ShowDialog` onward in try/finally, with the dispose in the finally.

In the preview path, `index` is the position of "</head>" in the lower-cased HTML, and the code inserts at `index + 6`. That lands between "</head" and ">", which corrupts the closing tag. When the tag is missing, `index` is -1, and the insert goes near the start of the document. I will insert at `index`, so the base tag sits just before the closing tag, and only when `index > -1`. A page with no head then goes out unchanged, which is better than a guessed position.

The command-line split takes `result[0]` as the executable path. It builds the arguments with `Replace(result[0], "")`, which strips every copy of the path, including any inside the arguments. It then trims both quotes and spaces from the front, so an argument that starts with a quote loses it. I will take a substring after the path instead. When the line starts with a quote, the path has an opening and a closing quote around it, so I skip `result[0].Length + 2` characters. Otherwise I skip exactly the path length. Then I trim only spaces. This relies on the parsing above having found a closing quote. Whether an unterminated quote can reach this point still needs a look, because the substring would then run past the end.

Tests should cover four things. The first is `"C:\b.exe" -new` giving "-new". The second is a quoted first argument keeping its quotes. The third is an argument that repeats the path staying intact. The fourth is an unquoted path with arguments. For the preview, the base tag should appear right before "</head>" in any casing, and HTML without a head should be left alone. For the rename, a move onto an existing folder should leave the node text unchanged.